The app-startup code stores the resolved IAccessibilityAnnouncer service in a local variable named platformHelper. That name suggests a general platform utility, not an accessibility service, which confuses readers of the onboarding decision. The local should be named after the service it holds, with startup behaviour left exactly as it is.

At startup the method resolves several services from XamvvmIoC, and one of them is IAccessibilityAnnouncer, held in a local called platformHelper. Its only visible use is the branch that shows OnboardingViewModel when onboardingService.RequiresOnboarding() is true and IsVoiceOverEnabled() is false. Reading "platformHelper.IsVoiceOverEnabled()" hides the fact that this check comes from the accessibility service. It also sits awkwardly beside platformInformation, which is the real platform service. The name probably dates from before the interface was given its current name.

I am renaming the local to accessibilityAnnouncer and updating the one reference in the onboarding condition. This is purely a rename. The resolved type, the condition and the branch order stay the same, so no new test is needed beyond the existing startup paths still building and running. No other files change alongside this one.